The R251 unit now has to read and write its group control settings, analog inputs and programs through the communication library. The panel, the programs editor, the program frame and the chart refer to program states, program types (options 1 to 4) and validity by the names they display, and the R251 enums do not have those names. Also, a freshly created ProgramOne has no segment array, so it cannot be filled from the device. Both need fixing before the new code can build and work.

Today the R251 enums only carry the protocol names. The program-state enum has start, wait, done, finish, step_finish and step_1. EProgramTypes has opt1 to opt4 plus max_index. EProgramValidity has programCorrupted, programFree and programValid. The UI code uses names such as eM_INIT_OK, eOptimize, OptionOne and eValid, which do not exist. ProgramOne declares a segments array but never creates it, so code that copies segments in from the native SProgramOne would hit a null array.

I could rename the members, but the protocol names are probably used by the native mapping code and elsewhere, so renaming would spread churn. Instead I add alias members that point at the existing values: eM_INIT_OK and pause map to start, eM_WAIT and end map to wait, eM_DONE and emptyValue map to done, and measure maps to step_finish. Each option alias maps to its opt value, eValid maps to programValid, and eNotValid maps to programCorrupted. Casting a byte from the device still gives the same value. One edge case is that ToString on a value with several names returns an unspecified name, so any display code should not rely on it. There is no alias for programFree.

For ProgramOne I add a parameterless constructor that sizes segments to ProducerSettings.ProgramOne_Segments_Count. The native SProgramOne has exactly four segment fields and is read through a pointer to sSegment0, so that count must not exceed four; I still need to check this. I also need to check whether ProgramOne_Segment is a class, because then its elements would start as null. Tests should pin the alias values, the array length of a new ProgramOne, and a get/set round trip.